The authorization data type is being reshaped. Its constructor parameters move to ordinary camelCase names, and a few are renamed to read more clearly: the entitlements list becomes "tokens", the PAC persistence flag becomes "proxyAutoConfigPersist", and the singular client setting becomes "clientSettings". TokenParser still builds this object with the old PascalCase named arguments, so it no longer matches and will not compile. The parser has to keep producing exactly the same authorization data from a controller reply. Nothing users or the controller see should change, including the defaults used when the reply omits fields.

Right now TokenParser finishes by calling the AuthorizationData constructor with named arguments in PascalCase: Entitlements, SiteEntitlements, RingfenceRules, and so on down to BlockLocalDnsRequests. Those names follow the old positional-record style. The reshaped type takes camelCase parameters, and three of them get new names. Entitlements becomes tokens, PersistProxyAutoConfigUrl becomes proxyAutoConfigPersist, and ClientSetting becomes clientSettings. Because every argument here is named, each one has to be renamed, even where the value stays the same. I keep named arguments instead of switching to positional ones. With sixteen parameters, several of them bools and nullable strings, positional order would make mistakes easy and would not be caught.

Each value stays the same. The tokens argument still gets the parsed entitlements list, and siteEntitlements is still taken from each token's SiteEntitlements. The PAC pair still reads ProxyAutoConfig.Url and ProxyAutoConfig.Persist, with Persist defaulting to false. The parsed controller-defined client settings go to clientSettings. The null-handling defaults also stay: tamperProofing, forceClientUpdate, the persist flag and blockLocalDnsRequests fall back to false, and dnsSettings falls back to an empty collection. The mapping I need to watch most is the persist flag, since its old name put "Url" last. It would be easy to hand it the URL or to swap the two.

Other places that build AuthorizationData, or read its old property names, probably need the same update, so I need to search for them. A test should parse a full authorization response and check that every field comes through, especially that the PAC Persist flag and the URL end up on the right members. A second test should parse a response with no authorization section and check the false and empty defaults.